The flower and blue-noise code in the auto-tile renderer uses names with a trailing "2" that no longer mean anything. The blue-noise point list is named as if it were a second copy, though there is only one. The second flower noise buffer gives no hint that it drives per-tile variation rather than density. This makes the flower drawing path hard to read and easy to misuse. Rename these fields so each says what it holds. Rendering must not change at all: same seeds, same frequencies, same placement.

Right now the class keeps a static list called BlueNoisePoints2. GenerateBlueNoisePoints clears it, fills it through BlueNoiseGenerator.Generate4 over a 512 by 512 area with a fixed seed, then walks it to build BlueNoisePointsGrid. No field named BlueNoisePoints sits alongside it here, so the "2" distinguishes nothing. The same is true of _flowerNoiseArray2. It is resized together with _flowerNoiseArray when the area grows. It is filled by GenUniformGrid2D at frequency 0.125 with seed 141199, while the density buffer uses 0.03125 and seed 141. The flower loop reads it into a local named variation. So the second buffer is the variation noise, and its name should say so.

I'm doing a pure rename. BlueNoisePoints2 becomes BlueNoisePoints, and _flowerNoiseArray2 becomes _flowerVariationNoiseArray. I could instead rename both noise buffers symmetrically, for example _flowerDensityNoiseArray, since the loop calls the first value density. But _flowerNoiseArray is also filled before the old path through DrawFlowersOld runs, and I'd rather keep the change as narrow as possible. The variation buffer is the one whose name actually misleads. FlowerSheet2 also carries a suffix. It is public, though, and I can't be sure what else refers to it, so I leave it for now.

The edge case with BlueNoisePoints is a collision. Before using that name, I need to check that no other member, local or nested type in the class already has it. If something does, the rename would either fail to compile or, worse, silently shadow it. The field is private static, so only this file can reference it, and a compile will catch any reference I miss. _flowerVariationNoiseArray is private too. Its uses are the declaration, the allocation when _flowerNoiseArray.Length is smaller than areaSize, the GenUniformGrid2D call, and the read in the flower loop. I should still search the rest of the class, including DrawFlowersOld and anything else that takes the blue-noise grid or list, in case there are more references I haven't opened yet. Reflection or string-based access to these private names seems unlikely, but a quick search is cheap.

Nothing else needs to change. The seeds (1811144480, 141, 141199), the frequencies, the spacing and cell size of the grid, and the array-size check all stay exactly as they are. Both buffers still get reallocated together, so the variation array can never be shorter than the density array.

There isn't much to test beyond that. A good check is to render a fixed chunk of grass tiles with flowers before and after the rename and compare the placements and sprite choices. They should match exactly, which confirms that no field got mixed up with another, especially that density and variation were not swapped. It also helps to assert that BlueNoisePointsGrid has the same contents after GenerateBlueNoisePoints as before. One caveat: that method creates an unseeded System.Random, so any comparison should look only at the deterministic parts unless that randomness turns out to be unused.